When the configuration block is read from Grand and Mag devices, zones 9 to 32 come out wrong whenever the zone 1–8 byte and the higher zone bytes differ in being zero or non-zero. A Mag can show every upper zone enabled when they are not. A Grand can show them all disabled when some are set. Separately, the 5-minute siren parameter is always filed under index 3 instead of the row it was read from. Both errors show wrong settings to users and can feed back into later writes, so each zone and the siren entry need to reflect their own data.

The zone parsing for Grand and Mag models is the main problem. Bytes 12, 13 and 14 are each turned into a bit string with showings, and zones 9–16, 17–24 and 25–32 are read from it in last-character-first order. Before reading the bits, each branch makes a "zero test" that picks a model default: 1 for GMV2Mag/GMV3Mag and 0 for GMV2Grand/GMV3Grand. All three blocks run that test against byArray[11], the byte for zones 1–8, and never against the byte being decoded. The result is that the upper zones depend on whether zones 1–8 happen to be all clear.

On a Mag with byte 11 zero and byte 12 non-zero, zones 9–16 are forced to 1 and the real bits are thrown away. On a Mag with byte 11 non-zero and byte 12 zero, the bits are read and come out all 0, where the model default of 1 was intended. On a Grand, a zero byte and zero bits both give 0, so the only visible failure is byte 11 zero with a non-zero upper byte, which wipes out zones that are set. I think the test was copied from the zones 1–8 block and the index was never updated.

I will make each block test its own byte: 12 for zones 9–16, 13 for 17–24, and 14 for 25–32. This keeps the existing per-model defaults and the str index arithmetic (15 - i, 23 - i, 31 - i) as they are. I considered an alternative: building a single bit string from bytes 11–14 and deciding once. That would change the behaviour of the whole group and would still need a per-byte default for Mag. The smaller fix matches the evident intent that a zone group is either "unset, use the default" or "decode the bits". I am also rewriting the comment above the block, which currently states that the test still looks at byte 11, so that it describes the new behaviour.

The siren fix is of the same kind. Where the parameter is recognised as TypeKeyDevice.m_Siren_5m, nIndex is hard-coded to 3, while the surrounding code has nIndexRow available for the current row. Any siren entry not on row 3 therefore gets the wrong index, and anything looked up by index probably collides with or overwrites row 3. Using nIndexRow ties the entry to where it was actually read. I still need to check that nIndexRow holds the intended row at that point and that no caller depends on the fixed 3.

Tests should build byte arrays that separate byte 11 from the upper bytes. For a Mag: byte 11 zero with byte 12 holding a known pattern must produce that pattern in zones 9–16. Byte 11 non-zero with byte 13 zero must give 1 across zones 17–24. For a Grand: byte 11 zero with byte 14 non-zero must decode zones 25–32 from its bits. Bit order within each group should also be pinned down. Finally, a 5-minute siren on a row other than 3 should keep that row as its index.